Several methods on `HsbMap` store a value in a local variable named `result` only to return it on the next line. This shows up in the `CreateFromString` overloads, `WriteToString`, the generic and `Type`-based `Get` paths, `GetStringFromFormatter`, and the MMX string create/write pair. The extra locals add noise and make these short methods harder to scan. I want these methods to return their value directly. Public behaviour, exception handling and out-parameter results must stay exactly as they are.

Each of these methods follows the same pattern. It calls a formatter's `Read()`, reads `InputOutputString` after `Write()`, or calls one of the `GetCorrectValue` overloads. It assigns that value to a local `result` and then returns `result` immediately. The local is never read again, never logged and never changed, so it carries nothing. The only motivation is readability. A reader sees a named temporary and wonders whether something else is supposed to happen to it.

The plan is to collapse each assign-then-return pair into a single `return` of the expression. I am keeping every surrounding statement in place. In the `WriteToString(FormatterEngineType)` overload, `GetStringFromFormatter`, and the MMX write method, `formatter.Write()` still runs as its own statement before `InputOutputString` is read. That ordering matters, because the string is only filled in by `Write()`. Likewise, in the `CreateFromString` overloads that take a separator, and optionally an escape, those properties are still set before `Read()` is called. I considered a broader cleanup, such as merging the formatter creation into the return expression or sharing code between the overloads. That would make the change harder to review, and it goes beyond removing dead temporaries.

The cases I need to think through are the generic getters. There, `(T)this.GetCorrectValue<T>(...)` sits inside a `try` with a `catch (InvalidCastException ex)`. Returning the cast expression directly keeps the cast inside the `try` block, so a failing cast still reaches the same handler. In the overload with `out index`, `index` is set to -1 before the `try`, and `GetCorrectValue` still writes to it during the call. The out value seen by callers does not change. For the `Get(Type, string, out int)` and `Get(Type, string)` methods, the null guards on `type` and `key` stay ahead of the call. Type-wise, `var result = formatter.Read()` returned from a method declared as `HsbMap` compiles the same as returning `formatter.Read()` directly. Similarly, a `T` or `object` local adds no conversion that the return statement would not already perform.

Nothing outside this class has to change, since no signatures move. Other overloads in the file, such as the `WriteToString` variants that take a separator, probably use the same pattern or delegate to `GetStringFromFormatter`. That still needs a look so the style ends up consistent, but it is not required for correctness.

Because behaviour is meant to be identical, the existing tests should pass unchanged, and that is the main check. If coverage is thin, a test should cover a few things. It should round-trip a map through `WriteToString` and `CreateFromString`, with and without a custom separator and escape, to confirm the property-setting order still holds. It should check that `Get<T>` with an incompatible type still goes through the `InvalidCastException` handler. It should also check that the `out index` overload reports the same index as before, for both a present key and a missing key.